In the voice overlay's per-frame update, the dictionary that collects which players should currently have a face shown is named `show2`. The name says nothing about what the collection holds and suggests there was once a first version. Anyone reading the face fade-in and fade-out logic has to work out what it means. Give it a descriptive name so the "who is visible right now" step reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The update method builds a `Dictionary<int, string>` of actors that should show a face. It only fills it when `facesCfg.Value` is on. When the local player is talking, it adds an entry under their actor number, or under -1 with the label "YOU" when not in a room. It also adds every remote player whose custom property `Prop` is a true bool. The code then uses that map twice. First it creates missing entries in `faces`. Then, for each id in `faceOrder`, it sets `f.target` to 1 or 0 depending on whether the map contains the id, and faces fade out and are removed once `vis` drops below 0.01. The map is called `show2`, which hides its purpose. The comment just above it already talks about "who should be visible".

I'll rename it to `visible`, which matches that comment and says exactly what the keys mean. I considered turning it into a set of ids. I'm not doing that, because the nickname values are probably used when new `Face` entries are created. Changing the type would also go beyond a plain rename.

The variable is local to this method, so only its declaration, the two writes, the `foreach` over it and the `ContainsKey` lookup need updating. I should still check that `visible` doesn't shadow a field or another local in the same scope. No test should see any difference: faces should still appear and fade for the same players, including the -1 / "YOU" case outside a room. A quick manual check of talking in and out of a room is enough.